A CSS "font-weight" rule, or the weight inside a "font" shorthand, has no effect on boldness in the adapted document style. Instead it corrupts the font size. So a class like ".note { font-weight: bold; }" never renders bold. Weight should set boldness and leave the size alone.

In the style class adapter, both the "font-weight" case and the weight branch of the "font" shorthand take the first value the interpreter typed as Weight. They wrap it in a new DocUnit and assign it to _DocStyle.FontSize. That looks like a copy-paste slip from the size handling. It leaves FontBold untouched and overwrites FontSize with something like "bold" or "700". For the plain "font-weight" case this can wipe out a size set earlier, for example by the body rule. The fix is to assign FontBold in both places. It becomes true when the weight value starts with "bold" or when Val of it is at least 600.

I use StartsWith rather than an exact match so "bolder" also counts. "normal", "lighter" and numbers below 600 come out false. A non-numeric keyword gives Val of 0, so it doesn't trip the numeric test. I'm not treating "bolder" as relative to the parent; that is a simplification. A test should run a sheet through the interpreter and into a styled tree. It should check that a span with class "note" is bold and that plain text is not, and that the body font size survives.